The Word commands that create a document without a template, or create a document template, start their conversations in a special "resilient" read-write mode. Other components are moving to one standard read-write conversation mode. These two paths should use it too, so conversation handling stays consistent and keeps building against that mode set.

Today both paths in this file call ViewModelService.StartConversation with ConversationMode.ResilientReadWrite. One is the branch with no document template, where the base template file is copied into the document. The other is the document-template dialog path, where DataFormat is taken from the extension of WORDDOCUMENT.BASE_TEMPLATE_FILE_NAME. Each call is followed by a try block. Across the Word, Activity and Core components, the specialised modes (Write, Update, Escort, Standalone, ContinueOuter, WithEventAggregation, ResilientReadWrite) are being replaced by the single ReadWrite mode. So the real need is consistency, not a bug in this file.

I only swap the enum value and leave the try/commit/rollback structure alone. Inventing a local replacement for the resilient behaviour would add complexity for no clear gain. Whether anything here relied on what "resilient" implied still needs a look, probably in how a failure while copying the base template is rolled back. The document creation service and the other commands change in the same way. A test should show that both creation paths still commit on success, roll back on failure, and set DataFormat from the base template's extension.